User-defined materials break on machines whose regional settings use a comma as the decimal separator. A value such as "0.3" is read wrongly, or parsing throws and the material loop stops. The numeric material properties should be read the same way no matter which locale Rhino runs under, so that models behave identically for every user.

In this file, the code that builds material entries from MaterialList passes p[0] through as a string. It converts p[1] through p[8] with plain double.Parse, which uses the current thread culture. Under a comma-decimal culture, "0.3" either becomes a much larger number or throws. The stored text probably always uses a period, so the parsing has to be culture-independent. I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I could change the thread culture or swap commas for periods, but both are more invasive or brittle than stating the culture at the parse site.

The same Double.Parse pattern on MaterialList p values exists in several other files: the E, v and g readers, the tmpYoungRatio block, and the youngm block. Those need the same fix, or the material data would still be read inconsistently. Empty or non-numeric text still throws, as it does today. That behaviour stays as it is and should not be mistaken for part of this fix. A test should set a comma-decimal culture such as de-DE, parse "0.3" and "2.05E+05", and confirm they give 0.3 and 205000.